The shop tests cover only the points shop, which is refused on this install, and its gacha behind a paid store. Nothing covers the everyday field shop that a player reaches by walking up to map 0's shopkeeper and talking. I want a test that plays that path from the start of a new game. It should buy an item with the opening gold, be refused when the gold runs short, sell the item back, leave the shop, and then walk again. Gold and the held count must be checked at each step, so regressions in buying, selling, refusal or leaving get caught.

Today ShopTests has two tap helpers. Button taps a menu button and Answer taps a choice, each twice, because the first tap only picks. Play offers FieldMenu, which starts a new game, reads the opening message a tap a page, and then opens the field menu on the menu key. The field shop is never opened through its shopkeeper, so whether a tap on the field leads to talking, the buy-or-sell question, the item list and the refusal dialog goes untested.

A shopkeeper test needs the field without the menu open. So I split Play: Field starts the game and reads the opening, and FieldMenu becomes Field followed by the menu key and its wait on mnuFlg and menu_act_time. Existing callers of FieldMenu probably keep the same behaviour. The header comment of ShopTests should name the field shop as well.

In the shop, the first answer and the first row are already chosen, so one tap confirms them. Answer's double tap would confirm and then act again. I add a single-tap helper, Once, with Ask for the question (buy 0, sell 1, at Answer's coordinates), Row for row 0 of item_list_draw2, and SoftKey for the cockpit's back key. Gold reads scr_hensu[308]. Held reads the count of item 2, shop_tbl row 1, at ITEM_NUM_HENSU plus the item, which is 4300 + 2.

The test taps cell (5, 1), where character 3 stands. It waits up to 600 steps for scr_hensu[301] to be 1 and selItm to be 1. It then buys once, going from 15 gold to (5, 1). A second buy must show a single text, no2336, and one tap at the centre must bring dialogFlg back to 0. That refusal is the edge I most want pinned: the dialog must close and return control to the shop rather than leave it stuck. After the soft key, a sell must bring the state back to (15, 0). A second soft key must clear scr_hensu[301]. Finally a tap on the start cell (2, 3) must move the player within 120 steps, which proves that leaving the shop really returns to walking. EngineLoop.Errors must stay empty throughout.

Turning a tap on the field into a walk and a talk (touch_pos_chg_key, helper A's stage 2) is not on main yet. So the test goes in skipped with that reason and should pass once that work lands. Until then it documents the intended flow and values. The screen coordinates for rows and the soft key come from the drawing calls named in the comments, and they probably need a check when the test is first run unskipped.